Callers of the device object can read raw identifiers such as the unique device ID and serial number, but they cannot learn which model and colour the device is. Expose the resolved model and colour so the UI and other code can show or branch on it.

Today the class reads individual lockdown-style values through ReadCachedValue, for example "UniqueDeviceID" and "SerialNumber", and exposes them through InvokeFunc wrappers. To know the model, every caller would have to fetch ProductType, ModelNumber and DeviceColor and map them to a model on its own. I plan to add a ModelType property that follows the existing pattern: it runs through InvokeFunc with a ResultCallback, so the read happens the same way as the other properties. It hands the three cached values to DeviceModelResolver.ResolveModel and stores the result in a modelType field.

One edge case matters. None is both the sentinel for "not resolved yet" and the answer for "unknown model". So an unknown device is resolved again on every access. That is cheap because the three strings are cached, and I accept it. I still need to declare modelType and cachedProperty01–03 and confirm the resolver exists. Tests should check that a known triple maps correctly and that an unknown one returns None.